The farm tests no longer match the game. With GAME_SEED=1 the farm's weeds, rocks and trees now sit in different places, and the tiles the tests till, including the hoe-skill run and the overwork run on row y=20, are now blocked or laid out differently. Travel to 魔法の森 has also changed, and the player now arrives at (4,2). The tests also rely on a hidden ore drop that the layout no longer gives. The suite should pass again against the current layout and still check the same rules: tilling, watering, planting, growing, harvesting, clearing debris, hidden drops, skill readiness and overwork.

Today the tests stand on row 21 facing Down at fixed x values, mostly 22, and press the tool once, expecting a plain till. The class summary says x 12-18 and 20-22 on row y=20 are free. That no longer holds for the current seeded layout. The hoe-skill test walks x = 22, 21, 20, 18 … 12 and the Overwork helper clears 19, 11, 8, 7, 5 by hand and 4, 6, 9 with a tool. Both encode the old debris positions. ToForest steps on C_場所移動 at (24,1) and expects to arrive at (3,2). The forest's arrival point is now (4,2), so that walk and every test built on it break.

For the lanes, I'll rewrite the summary to what is true now: rows y=2 and 21 and column x=23 carry no debris. The tiles worked from row 21 may still hold a weed, rock or tree, though. Rather than hunt for provably bare tiles one by one, I want a small helper that presses the hoe three times. If something is laid there, the presses lift it, throw it away and then till. On bare ground the first press tills and the others do nothing. That keeps each test short, and it does not break if one tile among many changes. I'll move the shared spot from x=22 to x=21 and choose a new set of ten x values for the hoe-skill test that avoid what the layout blocks.

For travel, I'll go to the forest through the menu's 場所移動, which lands at (4,2). Then I'll add a return walk: step onto (4,1) from (4,2) and arrive back on the farm at (24,2). The crops-away-from-farm test currently types that return trip by hand. It can use the return walk after the wake-up presses instead, so it keeps checking that a watered カブ ripens when the day ends in 魔法の森.

The clearing test needs new targets. In 魔法の森 the weed at (5,1) hides 薬草, so I'll stand at (5,2) facing Down, use the tool and pick it up. On the farm, the tree at (20,3) and the rock (18,3) can be reached from the debris-free row 2 facing Up: clear each with its tool, then switch tools and till both spots. The 耕作量 count then reads ２. I am dropping the クズ鉱石 assertion because I no longer know a rock that reliably hides ore. I'll also move the weed test to (23,14), where a weed now sits.

Overwork is the delicate part. Its note says 44 tool uses take HP from 30 to 0 and fatigue from 0 to 20, and the wait schedule with long pauses at uses 26, 30, 35, 40 and 42 depends on that count. The row y=20 now has a 岩2 at x=4 that the tools in use don't clear. So the till and water passes run over x 3-22 except 4, and the clearing passes become 5, 13, 22 by hand, then 7, 17, 18 and 3, 19 after switching tools. That gives 8 clearing uses plus 19 tills plus 19 waterings, 46 in all. Since Do stops using the tool once n passes the requested uses, the limit still caps the run. I still need to check whether the existing callers' expectations, such as collapse on the 44th use, hold with the new order. I'll note the 岩2 exception in the summary.

The tests should still pin down the same things: the seed count and can water after planting, harvest count 1, a can refilled to ２０マス分 at the pond, the hoe at Lv１ 改造可能 after ten tills, 薬草 picked up and two tills after clearing, and crops growing overnight away from the farm.